The vehicle event data provider reads a plate read's direction from a fixed event item, "carMoveDirection". The ALPRv2 app names its direction item "direction". ALPRv2 reads therefore always come out with Unknown direction on the dashboard, even when the camera reports In or Out. Plate text is taken from whichever filter definition happens to come first, which is fragile.

The wanted outcome is that both plate text and direction are read from the event items the detecting app declares for those purposes. Each app's reads should then show the correct plate and direction, whatever it calls its items.

Today `GetDirection` calls `GetEventPropertyString` with a hard-coded key, `DirectionMetadataKey` = "carMoveDirection", and scans `matchEventArgs.SimpleItems` for an item of that name. The plate text is fetched with the `MetadataKey` of `acapDefinition.FilterDefinitions.FirstOrDefault()`. That works only while plate text is the first filter definition. The direction key never consults the app's definition at all. An ALPRv2 event carries "plate" and "direction" items, so its direction lookup finds nothing, the empty string falls through the `Enum.TryParse` guard, and the row shows Unknown.

The information I need is already in the app's definition. The `LpTab` namespace has a `SimpleAcapFilterDefinition` with an `AcapFilterType` and a `MetadataKey`, and I take that to be what the plate-search tab uses. So I'll change `GetEventPropertyString` to take the `AcapDefinition` and an `AcapFilterType`, pick the filter definition of that type, and look up its `MetadataKey` among the simple items. Plate text becomes `AcapFilterType.PlateText`, direction becomes `AcapFilterType.Direction`, and the hard-coded constant goes. I could add a second fallback constant for "direction" next to the old one. That would just grow a list of names per app, while the definitions already say which item is which.

On edge cases: if the app has no filter of the requested type, or the event lacks that item, I return an empty string. Direction then stays Unknown and the plate cell stays empty, as before. There is a real gap. I'd use `Cast<SimpleAcapFilterDefinition>()`, which throws if a filter definition of another kind is reached before one of the requested type, and I should document that assumption in a comment. `OfType` would skip such entries instead. I still need to check whether other filter definition kinds exist in practice. The `SimpleAcapFilterDefinition` name also needs an alias, because the name may be ambiguous with the new `LpTab` using. The case-insensitive parse of the direction string is left as it is.

Elsewhere, the test helper `TestSite.Plate` currently writes a "carMoveDirection" item. That no longer reflects how the topic it emits maps direction, so the direction parameter should go. The existing vehicle-count test should then check plate texts only, still confirming that the repeated ABC123 read counts once and the histogram bins come out as 2 and 1.

A new test should publish a single ALPRv2 event under the "tnsaxis:CameraApplicationPlatform/Analysis/ALPRv2" topic, with items "plate" and "direction" = "In". It should assert the row reads "ABC123" with `Resources.LpDirectionIn`. That pins down both halves: plate text comes from the app's plate key rather than "text", and direction from its own key.